In GenericObjectPooling, the lines that create pooled objects wrap GameObject.Instantiate in both a C-style (GameObject) cast and an "as GameObject" conversion. This is noisy and confusing. Simplify these instantiation lines so the pooling code reads cleanly while behaving exactly as it does now.

Two places in GenericObjectPooling create objects: the initial fill loop, which creates pooledAmount[i] copies of objectToPool[i], and the allowGrow branch, which makes one more instance of objectToPool[index] when nothing is free. Both cast the result twice, first with (GameObject) and then with "as GameObject". The second conversion adds nothing, and mixing a hard cast with a soft one hides the real intent. Since objectToPool is indexed to give the prefab, it is probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, so no cast is needed at all. I'll confirm that field type before dropping the casts.

I'm keeping everything else as it is. Each new object is still set inactive with SetActive(false) and added to pooledList, and the grow path still returns it to the caller. No other code needs to change. A test should check that the initial pool holds pooledAmount[i] inactive objects per entry, and that growing adds and returns one inactive instance.